The conversion extensions lose or misread values in several everyday cases. Boxed DateTime and TimeSpan values are round-tripped through text: milliseconds can go missing, and spans of a day or more are not read back. Decimals and doubles become wrong numbers when the regional format and the UI language differ. Enums fail for numbers of another integer type than the enum's own, for names that share a value with another name, and for repeated flag parts, which are counted twice. Conversions should keep the value they were given.

Most of these methods send the value through its ToString and parse the text back. That hurts in several places. ToTimeSpanNullable parses with "g" in the invariant culture. The comment claims "g" accepts the "c" layout, but TimeSpan.FromHours(30) prints as "1.06:00:00", which "g" rejects, so the result is null. ToDateTime and ToDateTimeNullable on object send a boxed DateTime through ToString, so milliseconds are lost and culture mismatches are possible. I want to test a boxed value first and return it as it is. In the nullable DateTime case, minDateAsNull must still turn DateTime.MinValue into null, so that check stays on the direct path, through DateEquals.

The decimal path has a similar problem. ToDecimal<T> writes the value with the current culture and reads it back with the separator heuristic. Under de-DE, 1.234 is written as "1,234", which the heuristic can take as a thousands group. I want ToDecimal<T>, ToDecimal(object) and ToDecimalNullable<T> all to go through ToDecimalNullable(object). There a decimal is returned directly, and any other ValueType is written and read with one culture, ci or else InvariantCulture, so the writer and the reader cannot disagree. Strings are not value types, so they still take the existing text route.

The byte, short, int and long overloads write with the current culture through ToString. The string overloads they call probably read with ci or CurrentUICulture; I need to confirm that in each one. Under a de-CH regional format with a de-DE UI language, 2.000m comes out as "2.000", which de-DE reads as two thousand or rejects. Writing with Convert.ToString(wert, ci ?? CultureInfo.CurrentUICulture) makes both ends use the same culture. A string passed to the object overloads goes through Convert.ToString unchanged.

For enums, Enum.IsDefined(typeof(T), value) throws when the numeric type does not match the enum's underlying type. That happens with an int for a byte-based enum, or a long for DayOfWeek. Wrapping the value in Enum.ToObject first avoids the exception, and I apply it at all three call sites. The flag splitter summed its parts and always used byKey false. So "1 | 2 | 3" gave 6 instead of Beides, and "K | G" with byKey could never match. I pass byKey through and combine the parts with a bitwise OR starting from 0, so a repeated flag counts once. The "zero or below means no match" rule stays.

The name lookup compared e.ToString() against the input. A value that has two names prints only one of them, so the second name was never found. Any second hit also set bNameAlsMehrfachExistent, even when both names had the same value. I loop over Enum.GetNames and parse each matching name. The choice counts as ambiguous only when a match has a different value from the earlier one, and I OR that result into the flag so a later match cannot clear it.

Tests should pin down the following. Lowercase and uppercase level names find their member, including aliases such as INFO. "K | G" by key and "1 | 2 | 3" give the OR-ed flags. "2" for a byte enum, int 5 and 5L convert without throwing. Decimals and doubles keep their value under de-DE. Integers survive a de-CH format with a de-DE UI. Boxed TimeSpans of a day or more and a DateTime with milliseconds come back unchanged.